The electrical components in Items.Electricity wire their plug GameObjects to circuit leads through loop and collection variables named `objs`, `go`, `gameObject`, `type`, `min`/`max`, and in one class a resistor field called `_l`. These names mislead readers about what the values hold. Rename them so each name says what it holds, with no change in behaviour.

In this inductor-like element, the setup method builds a dictionary from GoPlus and GoMinus to leads: GoPlus maps to `_l.leadIn` and GoMinus to `_dcVoltageSource.leadPos`. It then loops over the dictionary and calls `Default.Plug.Init(CircuitElementId, lead)` on each key. The dictionary is called `objs` and the loop variable `go`. But `go` is a key/value pair, not a GameObject, and `objs` says nothing about the mapping. I'll rename them to `plugToLead` and `plug`. Here `_l` really is the inductor, so it keeps its name.

I'm making the same rename in the resistor, breaker and rheostat classes, which share this pattern. The lamp-style class wrongly names its resistor `_l`, so it becomes `_r`. The voltmeter and source loops change `gameObject` to `pin`, to match `pinToLead`, and the slider label locals get names that fit their content. No behaviour changes, because it's purely local renaming. The existing setup paths should still call Init on both plugs with the same leads, and everything should compile.